In the key-press check, each lookup of a key name in `keyCodeEnum` is cast to `KeyCode` before it reaches Unity's `Input` calls. The casts are repeated in three places and tie correctness to a runtime conversion. Lookups should already yield `KeyCode` values and be passed straight through, with no change in behaviour.

For keyboard-type inputs, the method lowercases `item.Name` and looks it up in `keyCodeEnum`. It then calls `Input.GetKeyDown`, `Input.GetKeyUp` or `Input.GetKey`, depending on `pressType`, and each call casts the result to `KeyCode`. The cast is only needed because the table's value type is not `KeyCode`. That means a wrong entry fails only at runtime, inside the input loop. I could keep the casts and leave the table loose, but then the same conversion stays in three branches. Typing the table to `KeyCode` lets the compiler check every entry instead.

To do that, I need to find where `keyCodeEnum` is declared and built, probably elsewhere in this file, and change its value type so the three calls compile without casts. The lookup itself stays the same. The key is still lowercased, so table keys must still be lowercase, and a missing name still throws as before. A test should confirm that a known key name such as "space" resolves to the right `KeyCode` in the down, up and held branches.